The method that builds property-inspector metadata keeps its result in a local called `dictionary`, which says nothing about what it holds. The same variable is filled for targets, filled for drivers and equipment, handed to several helpers, trimmed of OPC settings and then returned. That makes the method harder to follow than it needs to be. I want the local to carry a name that says what it contains, with behaviour left exactly as it is. This is part of a wider pass that replaces generic local names such as `obj`, `list`, `t1`/`t2` and `newStart2` across the module.

The method returns null early in one case. Otherwise it creates a Dictionary<string, PropertyInspectorMetadata> and branches on propertyObject.Type. For "Target" it passes the dictionary to SetCategorizationMetadata. For "Driver" or "Equipment" it adds one entry per top-level item. A name already present is skipped, so the first entry wins. Then it calls SetCondtionImpactedProperties, clears conditionImpactedProperties, and calls GetBindingTypesForDevices. After the branches, HideOpcSettings runs on the dictionary and the dictionary is returned. None of that needs to change. The problem is only that `dictionary` tells the reader the type and not the role. It also sits next to `childDictionary`, which makes it easy to mix the two up.

I'm renaming it to `categoryMetadata`, which describes the contents: metadata keyed by top-level name. It's a local rename only. The helper methods keep their `dictionary` parameter names and signatures, because changing public members like GetBindingTypesForDevices would spread the edit further than this task needs. I'm not fixing the misspelled SetCondtionImpactedProperties here for the same reason. Every use of the local has to change together: the ContainsKey/Add pair, the four helper calls and the return. A missed reference would fail to compile, so nothing can be left half-renamed without notice.

The other files in this pass get the same treatment and no logic changes. `obj` becomes `driver` or `patchedObject`, `list` becomes `propertyObjects`, `t1`/`t2` become `storageRefresh`/`topologyRefresh`, and `newStart2` becomes `tailStart`. There's nothing new for a test to pin down. The existing behaviour checks still apply and should pass unchanged: duplicate top-level names keep the first entry, device binding types are forced, and OPCSettings is hidden for targets too.